In the graph and list toggle handlers, the local variables for the application bar buttons carry misleading names. The one holding Buttons[1], the graph button, is called listBtn. The one holding Buttons[2], the list button, is called statisticsBtn. The doc comment even has to warn readers about the mismatch. The names should match what each button actually is, so the enable and disable logic reads correctly without a disclaimer. Behaviour must stay exactly as it is.

GraphButton_Click makes GraphCanvas visible. It then fetches ApplicationBar.Buttons[1] into a variable named listBtn and Buttons[2] into statisticsBtn. It disables the first and enables the second. The companion handler below it collapses GraphCanvas and does the reverse. The summary comment already admits that Buttons[1] is the "graph" button "despite the variable name", so the names are simply wrong. That makes the toggling look inverted to anyone reading it: the code appears to disable the list button while showing the graph.

I'm renaming the locals in both handlers to graphViewButton for Buttons[1] and listViewButton for Buttons[2]. Once they are renamed, the assignments say what they do: showing the chart disables the graph button and enables the list button, and hiding it does the opposite. I'm also removing the "despite the variable name" apology from the doc comment, since it no longer applies. I considered reordering the buttons in the XAML to fit the old names, but that would change the UI to suit a naming mistake. It is also riskier than a local rename, so I'm not doing it.

This is a rename only. The indices, the IsEnabled values and the Visibility assignments all stay the same, so runtime behaviour cannot change. The locals are scoped to each method, so nothing else in the file refers to them. I'll probably still check that the XAML really has the graph button at index 1 and the list button at index 2, since the new names now state that as fact. Any test would only need to confirm the existing enable and disable states after each click.